The task programs in ZenteNor.ZmianaKRSTw2018_VALVOTRO refer to their table classes and to the shared KRST conversion routine through the short aliases Otb and Aba. These names are opaque. A reader has to look up the top of each file to learn that Otb means RalsaDex and Aba means ZenteNor.AllPrograms. The wanted outcome is that every task in this program names these types through their real namespaces. Someone reading any one of them should see straight away where the table class and the IZmienNrWgKrst interface come from. Behaviour must stay the same.

The NKaSTra class in this file has four alias uses. It declares tableAMNKaSTra as Otb.TableAMNKaSTra and ProgZmienNrWgKrst as Aba.IZmienNrWgKrst. It also calls ClassRepository.Repository.Provide<Aba.IZmienNrWgKrst>(this) once per row, passing (int)tableAMNKaSTra.KRST and tableAMNKaSTra.NrInw to Run. The aliases add nothing except indirection, and the short names say nothing about their targets. The sibling tasks for INFODOK, AMCzSkl, AMDokOper, StawkiWar and CzSklaDok carry the same two using lines, so I am treating this as one sweep across all of them.

One option is to rename the aliases to something clearer. Another is to add a plain using directive for the namespaces. I prefer writing RalsaDex and AllPrograms directly at each use. There are only a few uses per file, and this keeps the origin visible at the point of use. Since the code sits in namespace ZenteNor.ZmianaKRSTw2018_VALVOTRO, AllPrograms should probably resolve to ZenteNor.AllPrograms through the enclosing ZenteNor namespace. I still need to confirm that no nearer type or namespace called AllPrograms or RalsaDex shadows it.

Nothing else changes. The per-row Provide call stays as it is, along with its existing comment that only the last instance reaches Terminate and CloseForm. The int cast on KRST and the argument shapes for each table also stay as they are. I have to remove every Otb. and Aba. prefix in each file, including any in parts I am not editing by hand, or the build will fail. A successful compile of the whole project is the main check. A quick run over 2018 rows confirming that KRST and NrInw are written back as before would pin down that behaviour did not change.